The Abo sale forms are out of step with the dynamic data form attribute vocabulary. The form properties still use the old uppercase CustomDataTyp members, such as PICKER for the salutation picker on the ticket user form. The forms should use the current member names so the Abo module builds and the fields keep rendering with the right controls. The files also carry unused imports that should be cleared.

The ticket user form marks its Anrede property with CustomDataType(CustomDataTyp.PICKER). It is an Anreden enum that the dynamic form turns into a picker. The CustomDataTyp members are now named Enum, Boolean and Integer instead of the old uppercase ones, so this usage has to follow. Enum is the right match because the field is an enum. I keep the attribute and do not drop it and let the form infer the type from the property. That keeps the form behaving as it does now and matches how the sibling forms are annotated. The other Abo forms need the same change: BOOLEAN becomes Boolean on the payment consent checkboxes, and INT becomes Integer on Hausnummer.

While I'm here I also remove the imports these files no longer use: the popup namespaces, the alert services and DataTransferObjects. The Display and Required attributes stay as they are. A test should check that the Anrede field still renders as a picker and is still validated as required.